In the reverse-DNS test, if the bad request never reaches log.txt, the test fails with a confusing argument exception from Substring instead of saying what went wrong. It should fail with a clear assertion message that the request is missing from the log, so failures are easy to diagnose.

The test reads log.txt from the run directory's app/App_Data/logs folder. It looks for the "RawUrl: /api/reverse-dns?ip=" marker followed by badIp and passes the result of IndexOf straight into Substring. When the request was never logged, IndexOf returns -1, Substring throws ArgumentOutOfRangeException, and the test output points at string handling rather than the real problem. The log missing the entry is a legitimate failure mode, such as the logger not flushing or the path not matching, so it deserves its own readable failure.

I'll store the index in a local and assert that it is not negative, with the message "the request is not in log.txt", before calling Substring. The Assert.Contains checks for "[System.FormatException]" and "ApiReverseDns._ProcessRequest" stay as they are and still run on the text from the marker onward. Only this test changes. A match at index 0 is valid, which is why the check uses >= 0.